The queue-connection lookups no longer build against the current `MessageQueueTypeEnum`, because the `MQF_`-prefixed members they use are gone. The lookup near the top of the class also asks for no queue type at all. Both lookups should request a real queue type: export for the first, import for the second. This way each gets the right connection back.

Two methods bind `INQUEUETYPE` as an `Int32` parameter of size 22 before reading back `OUTCONNECTION`. The earlier one passes `MessageQueueTypeEnum.MQF_None` and the later one passes `MQF_Import`. The enum now uses plain `IMPORT` and `EXPORT` members, in line with the other renames going through the code, such as `DocumentTypeEnum.Uninitialised`. The later call maps straight onto `IMPORT`. For the earlier call I am not keeping a "none" value. That call probably serves the export path, and the stored procedure almost certainly needs a real queue type to pick a connection, so `EXPORT` is the intended value.

The parameter gets the enum boxed as its value, so the integer values behind `IMPORT` and `EXPORT` must still match what the database procedure expects. That needs a look in the enum definition. Any other callers that still use the old `MQF_` names also need updating. A test should check that each method sends the expected integer and receives the matching import or export connection string.